The keyboard configuration dialogs (both versions) mishandle Cancel and failed saves. After Cancel, the edits I threw away are still in memory and still in the grid. If I then change something else in the same layout and click Save, the cancelled edits get written too. When Save cannot write a file, nothing tells me. The config is treated as saved anyway, and a new layout that was never written still shows up in the list. I want Cancel to return every layout to what is on disk. I want a failed write to be reported, with my unsaved work kept.

Today the Cancel handler in both dialogs clears the `modified` flag on each loaded `klconfig` entry and drops the pending new slot. The values in those entries stay as edited. The grid is not refilled while a selection remains; `SelectedIndex = 0` is set only when nothing is selected. So the user still sees, say, B mapped to X after cancelling. If they later edit another key in that layout, the flag comes back and Save writes the whole entry, including the edit they cancelled. Save has its own problem. It calls `saveClavierConfig` and clears `modified` whatever the result. For the pending new config it adds the name to the combo box and bumps `nbKLconfig` even if the write failed.

For Cancel I'll reload each modified config from its file with `loadClavierconfig(path, i)`. That is the cheapest way to get the on-disk state back, and it reuses the normal parsing. I could instead keep a snapshot of every config when the dialog opens, but that means a deep copy of the key tables and keeping it in sync with Save. The file already is the snapshot. The catch is that the load also appends the name to `KLNamecomboBox`, so after a successful reload I remove the last item. I only do that when the file exists and the load succeeds, because otherwise nothing was appended. After the hide event, if something is still selected, I call `actualizeDataGrid()` so the grid shows the values that were read back.

For Save, `modified` becomes the negation of what `saveClavierConfig` returns, so a config that failed to write stays dirty. The pending new config joins the combo box and the count only if its write succeeds. `saveClavierConfig` itself shows a message on the failed open, using `text.cannotWrite[language]` followed by the quoted file name. That way each failure is reported once and in order: existing configs first, then the new one. In the B_Key dialog `fileToDelete` is sized from `maxKL` instead of a literal 10, so it grows with the number of slots rather than being fixed independently.

Edge cases matter here. A name like "a/b" cannot form a valid path, so it must fail the same way as a file that is locked or has been replaced by a directory. Reloading must not run for unmodified configs, or it would re-append names needlessly. With every slot in use, leaving the name box with nothing chosen must not create a config or fill the grid. The test for that expects 15 loaded configs and an empty grid, and I'll need to check that the defocus handler respects that bound in both dialogs.

Both dialog classes need the same behaviour. So I'll make the test helpers take a `Form` and reach fields through `Helpers.Get`. I'll add `Count` and a `Config` lookup by name over the live part of `klconfig`, and hook `clavier_config_hide` by reflection. The delete, Cancel, failed-save and full-slot tests then run as a theory over both types.

The tests should pin down several things. After Cancel the combo box holds only "mine" and row 1 shows the file's value again. A later edit plus Save writes just `mine.klcfg`, with B at its original key and C at the new one. With the file replaced by a directory and a new "a/b" name pending, Save produces both error messages in order, leaves "mine" modified, keeps the count at 2, and adds no name. The existing delete test should also run on both dialogs.